Registering a host through the generated Register methods fails with an invalid cast before any native call whenever the host object is not an Il2CppObjectBase. Hosts should be converted and passed through without that hard cast, consistently across every ICallExport class.

Each Register method builds a two-slot stack argument array: host pointer first, then the native copy of assemblyName. It then calls il2cpp_runtime_invoke statically with a null instance. The host slot is filled through an explicit (Il2CppObjectBase)host cast. One copy even carries a comment that the cast throws before any native call unless host derives from Il2CppObjectBase. That cast is the fault. A host that only implements the expected interface is rejected at runtime, not at compile time.

I am dropping the cast and handing host straight to Il2CppObjectBaseToPtr, so the compiler resolves the conversion. This probably depends on an overload or parameter type that accepts the host's declared type, and I still need to check that. The same line appears in many classes with varied spellings, including fully qualified casts and void** arrays, so every copy needs the same edit, plus the now-stale comment. A test should register a host that is not an Il2CppObjectBase and confirm no cast exception occurs, and also cover a null host.